When a property-horizontal unit is saved to .fdrx or .fdrz and then loaded again, it comes back without its level and without its drawing layers. Users lose that unit data on every round trip. Loading should restore both the level and the layers.

The XML reader for the unit reads the NumeroPH attribute and then loops over the child nodes, matching names such as Ubicacion and ACPrivada. It never reads a Nivel attribute. It also has no case for the Capas child, and its own comment says so: layers are not restored. Because unknown children are skipped, the Capas element is silently dropped and _capasPH stays empty. I'll read Nivel with Util2.GetEntero, the same way the other integers are parsed, and set _nivel only when it parses. That leaves a missing or bad value at its default. I'll also add a Capas case that walks the child nodes and adds every node that CapaDibujo.FromXmlNode returns as non-null. That skips whitespace or unrecognised children instead of failing.

The writer probably already emits Nivel and Capas, since the test expects them to round-trip, but I should confirm the attribute and element names match. The outdated comment about Capas needs updating. A test should save a unit with IDNivel 2 and one CapaPH to both .fdrx and .fdrz, and assert that the level and exactly one layer come back.